The comments in ScoresRenderer describe a chart it no longer draws. They talk about wins on a 0–1 rail, an opponent's range, and points the player did not win. The chart actually plots percentiles and fatigue slopes. The comments should describe what the renderer draws now, so nobody reads the chart, or changes it, on the wrong assumption.

ScoresRenderer draws one cognitive metric over game number. It can lay a band behind the line from a low/high pair and breaks the line at a point that has no value. The class summary still says it shows wins on a fixed 0–1 rail and scores on their natural scale. That should say percentiles on a 0–100 rail and fatigue slopes on their natural scale. The band comment calls it the opponent's range, meaning what was achievable. The gap comment says the line breaks where the player did not win. Both read as if the series were win/loss data, which would mislead anyone touching the plotting code.

This is a comment-only pass. I rewrite the summary to name percentiles and fatigue slopes. The band becomes the expected band, the reference's usual range. The break becomes a point with no value. The drawing logic, the G3 caption formatting and the band rectangle stay as they are. The same tidy-up of stale wording runs through related files, so it is consistent wording rather than a behaviour change. There is nothing new for a test to pin down.